The hub method names for cloud-to-connector dispatch and connector-to-cloud receive exist, but nothing defines the message shape either side sends over them. Each end would otherwise parse ad hoc JSON. Both sides need one shared, typed wire contract so they agree on what goes across.

This file already holds HubMethodNames, which includes ConnectorDispatch and ConnectorReceive, plus wire-form constants such as the lowercase decision values. What it lacks is a record for the messages carried on those two methods. The cloud pushes a command that needs a type, an id the connector can echo back in its command.result, and a payload. The connector sends a type and a payload. I plan to add two small sealed records: CloudCommand(Type, CommandId, Payload) and ConnectorEnvelope(Type, Payload). Payload stays a JsonElement so the envelope does not have to know every payload shape. Each side then deserializes the payload into the specific record for that type, such as SessionResyncPayload and its message, tool and permission records.

I am not using a polymorphic hierarchy. That would make the shared contract depend on every payload type. Type is a plain string, and the doc comments point to CloudCommandTypes and ConnectorMessageTypes for the allowed values. The file needs a System.Text.Json using for JsonElement, which probably has to be checked. A test should round-trip both records through System.Text.Json with the hub's serializer options and confirm that Type, CommandId and the raw payload all survive.